The settings code is very hard to read and maintain. It refers to constants, the data sent to the attach service, the native pipe call and the licence check through meaningless names such as zz56z.zz58z, zz105z and zz10az. Nobody can tell from a call site what is being used, which makes reviews and fixes risky. I want these references to carry descriptive names across the project. Behaviour must not change: the same settings key, dialog captions, payload and pipe call as today, only with code a maintainer can follow.

Right now Settings works, but almost every cross-type reference in it is unclear. The default SolutionPath and the fallback in SetSolution both use zz56z.zz58z. Every MessageBox caption uses zz56z.zz57z. UpdateLicense calls zzaez.zzafz. SendUpdate and SendEmptyUpdate build a zz105z; SendUpdate fills its zz10az list with zz105z.zz106z entries and its zz10bz list with process IDs, then SendToService calls zz10cz to write XML, logs zz109z and calls zz5az.CallNamedPipe. Nothing in the names says what any of these are, so the comments end up doing all the explaining.

I'm giving each one a name that says what it is. The shared strings become Consts.Notice, used for the fallback solution key, and Consts.Title, used as the dialog caption. The payload type becomes AttachData, with Exes holding ExeSetting entries (file name plus child-debugging mode), Pids for already-debugged process IDs, ProcessId for what gets logged, and Serialize to write into the StringBuilder. The P/Invoke holder becomes NativeMethods, and the licence entry point becomes Licence.Verify. I'm not describing or touching what Verify does. Only the name at the call site changes.

I considered leaving the old types alone and adding aliases or thin wrappers with readable names. That keeps two names for every concept, and the unclear ones would keep spreading. Renaming at the definitions means every caller has to move in the same step, which is exactly what I want. The other files that use these types need the same treatment. Util's FlashMainWindow uses the window-flash struct, and its fields become cbSize, hwnd, dwFlags, uCount and dwTimeout. ConditionForm calls the string helper and the paint helper, which become Settings.DecodeString and Util.PaintMenuBackground. Settings calls Util.Log_writeLog with a format string plus arguments, such as pathname and updateVS.ProcessId, so the logging entry point has to accept that form. A managed wrapper that formats and then calls the native export does that. I'll also check the remaining files for leftover references to the old names.

The risk is behaviour drift hidden inside a rename, so I'm paying attention to what must not move. SetSolution still treats both null and the empty string as "no solution" and stores settings under the Consts.Notice key. SendToService still suppresses dialogs for certain command-line switches and skips the send when onlyIfChanged is set and the XML matches lastSentXml. It still uses a 100-byte read buffer and a 2000 ms pipe timeout, and it updates lastSentXml only when CallNamedPipe succeeds, so a failed send is retried on the next update. The encoded literals passed to DecodeString stay exactly as they are.

Serialize has to produce exactly the same XML as the old method, element order included. Both the change detection and the service on the other end of the pipe depend on that text. Exes must still receive only the file name, not the full path, with the childDebugging value cast to int. Pids must still receive the process IDs cast to uint.

For testing, the first check is that the solution builds with no remaining references to the old names. Beyond that, tests should pin down a few things. SetSolution with null or an empty string should leave SolutionPath equal to Consts.Notice. Serializing an AttachData with a known set of executables and PIDs should give the same string it gave before the rename. Calling SendUpdate twice with unchanged state and onlyIfChanged set should send only once, while a simulated pipe failure should leave lastSentXml unchanged so the next call sends again.